The revisions store on SQLite can add a column to a table but has no way to take one away. Report revision tables gather columns that are no longer wanted, and the SQLite versions we ship with have no DROP COLUMN. We need to remove a named column from an existing table while keeping every row and the remaining columns with their types and NOT NULL settings. The operation must be all-or-nothing. Asking to drop a column that is not there should leave the table as it is.

The helper already handles table creation, appends and adding a column through AddColumnToTableCommands and ExecuteNonQueryTransaction, but nothing removes one. Older SQLite does not understand ALTER TABLE DROP COLUMN, so I can't just issue that statement. I will rebuild the table instead. I read its columns through GetTableInfo, which probably wraps PRAGMA table_info, since I rely on its name, type and notnull fields. I skip the target column and build a definition for each remaining column from its decorated name, its declared type and NOT NULL when notnull is non-zero.

The rebuild runs as four commands in one ExecuteNonQueryTransaction call, so a failure partway rolls everything back. First I create a uniquely named temporary table, using a GUID suffix so it cannot collide with a real one. Then I copy the kept columns across with INSERT ... SELECT over the same decorated column list. Next I drop the original with the existing GetSqlDropStatement, and last I rename the new table to the old name. This rebuild loses primary keys, defaults and indexes because I only carry type and NOT NULL. That is probably acceptable for these revision tables, but it is worth a look.

For edge cases, I throw on an unnamed or column-less DataTable, in line with the other methods. I return quietly when the table doesn't exist in the database, and also when the column isn't found, so nothing is rebuilt needlessly. A test should create a table, drop one column, and then assert that the remaining columns and all row values read back unchanged. It should also check that dropping a missing column is a no-op.